Two things are wrong during a round. First, levelling up does not change the words. The player gets the level-up sound and the extra 30 seconds, but the onsets and rimes still come from the first level's list at every level. Later levels should draw from their own lists so the game actually gets harder.

Second, in offline practice a failed word flashes "-2" under the board. Practice never takes points away, and the score correctly stays at 0, so the "-2" misleads players. A failed word in practice should show no penalty.

In `GameGen`, each level-up branch does the same steps. It sets `pickedLevel` to the next list (`wordList.level2`, then `level3`, then `level4` for all the higher thresholds). It adds 30 to `timeLeft`, refreshes `timeTextObj`, and then sets `pickedLevel = wordList.level1` again before choosing the level-up clip for the current theme. That last assignment undoes the first, so every level after the first keeps generating from level one. The time bonus and the sound still happen, which is probably why this went unnoticed: the level-up looks like it works, but the word pool never changes.

The fix in each branch is to make that second assignment match the first: `level2` in the first branch, `level3` in the second, and `level4` in all the later ones. I could delete the stray line outright. I prefer to correct it in place because the blocks are near copies of each other. Keeping them identical in shape means the next person comparing them will not find one that differs for no reason. Either way, the list chosen at the top of the branch is the one that stays in effect. The code that reads `pickedLevel` to build the next set of tiles still needs a look, to confirm it reads the variable after the level-up and does not keep an earlier copy. I also need to check that `level3` and `level4` exist and are filled in the word list asset, because they are now used for the first time.

The second problem is in the failed-word path. When two picked tiles do not form a word, the code plays `gameSound` (when sound is on). It then always writes "-2" into `wordMadeFooterObj`, shows it, and schedules `HideWordMadeFooter` after a second. In practice mode the score is not reduced, so the footer claims a penalty that never happens. I'll wrap the text and `SetActive(true)` in a check on `PlayerPrefs.GetInt("practice") != 1`. That is the same flag the practice entry point probably sets; I should confirm it is the key and value used elsewhere. Outside practice nothing changes. I'll leave the `Invoke("HideWordMadeFooter", 1f)` call outside the check. Hiding an already hidden object is harmless, and it still clears the footer if an earlier successful word left it visible.

I considered a different approach: keep showing the footer in practice but with a neutral text such as "0". The request is that practice shows no penalty at all, and an empty footer matches the untouched score better than a zero.

Edge cases. If the practice flag was never set, `GetInt` returns 0, so normal rounds keep the penalty display. The tail level-up branches all point at `level4`, so beyond the fourth tier the pool stays fixed. That is deliberate, and those branches all add the same 30 seconds to `timeLeft`. Sound handling is unchanged in both paths.

For tests, the practice rule test should start an offline practice round, make a failed pair, and assert that the score text stays "0" and that `wordMadeFooterObj` is not active or findable. It should no longer expect "-2". A level-up test would be worth adding: push the score past the first threshold and assert that new tiles come from the level-two list, not level one. A normal-mode failed pair should still show "-2", so the penalty display is protected outside practice.